Loading a scene through our scene-management helper replaces every scene that is already open, and that includes persistent ones. We want scene loads to stack on top of what is loaded, so that persistent content survives a switch. The milestone tests need to reflect this. They should also cover a milestone whose localized name exists in the table but is empty. That milestone should still fall back to its plain name instead of showing a blank string.

The scene helper calls SceneManager.LoadScene with only the scene object, so Unity uses its default single mode. That unloads everything else, including whatever AddPersistentScene set up. I'll pass LoadSceneMode.Additive there. The milestone test unloads "GameplayCore" with UnloadSceneAsync and reloads it with a plain LoadScene("GameplayCore"). It should reload additively as well, so it matches what the runtime now does and doesn't tear down scenes the test relies on. The assertion that "Milestone_C" is the last unlocked entry after the reload stays the same. The Awake-driven unlock should still fire once the scene comes back in additive mode. Other callers of the non-additive load probably exist elsewhere and still need a look.

In MilestoneNamesFallBackWhereNothingIsLocalized, the "plain" feather milestone currently has no m_localizedName at all, so it only covers a missing reference. I'll add a table entry "Feather_Name" with an empty string and point the feather's m_localizedName at it. The expected tuple ("Feather", "Feather", "Light") stays, so strGetName must treat an empty localized result like a missing one and return m_strName. If the getter currently returns the empty string, it needs a small fix. The boss case still pins down that a real localized value wins ("Final Boss") and that a missing description key falls back to the plain description.